The authentication API class, and a few shared model and session files around it, are full of long prose comments. They retell what the code plainly does, or make claims about other components: which errors the base class throws, how other controllers read the session token, what the user service expects. These comments are hard to keep true and make the login and merge code harder to read. Please strip them so the code speaks for itself. Keep only a short note where a behaviour is a deliberate judgement call that nothing else in the project settles. Behaviour must not change.

AuthenticationApi handles four jobs. A guest registers its device and logs in with the login token it gets back. A Facebook user registers by access token. A OneConnect user registers by its OneConnect token. The remaining methods merge one account into another. Nearly every member has a comment narrating this. The class header retells the whole flow. The communicator field's comment lists error codes, -702 and -16, and says ApiBase turns them into ForceUpdateException and ServerUnderMaintenanceException. The two token fields, the Unauthorized catch in the login path, each merge method and its null guard, the JWT remark before the UniformResponse is built, ClientTypeName, and the nested request and response DTOs all carry similar prose.

The trouble is that much of this prose describes other code, not the lines beside it. It names LoginServiceAdapter, FacebookLoginController and ApiBase's exception mapping. If any of those change, the comments go stale quietly. The rest restates what the code already says clearly. "No guest of this device to join" sits above a test that is plainly a null check. The Unauthorized catch already shows that the token is cleared and UserIsNotRegisteredException is thrown. So the comments add reading cost and a maintenance burden, but little information.

I'll delete them rather than rewrite them. A tighter rewrite would still have to make the same claims about other classes, and those claims are what go stale. There is one exception. OneConnectLogin logs in with _deviceInfo.SocialNetworkClientType, and that is a choice, not something the project defines anywhere. A reader could fairly ask why the social client type is used and not the standalone one. I'll replace the old two-line explanation with a one-line note that the social client type was chosen and that nothing specifies it. That is the only kind of comment worth keeping: one that flags an unverified decision.

This must be comment-only, so I have to be careful not to touch any statement. The guards differ. MergeStandaloneWithOneConnect returns early on standaloneUserId being null. Merge and MergeStandaloneWithFacebook check _standaloneLoginToken. MergeOneConnectWithFacebook checks _oneConnectLoginToken. I'm leaving all of these exactly as they are; this task isn't the place to reconcile them. Removing the comments inside the if blocks and the catch block must leave the braces and statements intact. Deleting the comments on nested classes such as UserLoginResponse, FbRegisterRequest and StandaloneRegisterRequest must not disturb their field order or names, since those are serialized.

The same cleanup applies nearby. In GameSession, the XML doc summaries on SetState, ActiveFeatureSetChanged, DisableFeature, UserSession, GameMania, IsPwaClient and UserRewards reference specific controllers and services. The empty namespace declarations file has a comment over almost every group naming the classes that import it. The global using aliases for IIdService and IDeviceIdentification have a three-line preamble. SessionEventAggregator has a class comment and a remark on the ClientType cast. All of these go. The declarations, aliases and cast stay untouched.

There is no behaviour to pin down with a new test. What matters is that the project still builds and the existing authentication and session tests pass unchanged. The guest register-then-login path, the Unauthorized path clearing the standalone token, and each merge method's early return when its guard is null should keep passing as they do now. If the login or merge paths have no tests yet, adding some would be worthwhile: one covering the token reset and one covering each early return. That would catch a stray edit made while trimming comments.